The mobile engine's data sync manager still uses the old sync vocabulary: it calls the device side a "client", reads the server's "your last sync is too old" answer under a timestamp-comparison name, and reports "Success" on completion. The DataSyncFramework it builds against speaks of a master and replicas, and has its own names for these outcomes. The manager should use the framework's terms throughout, so the engine builds against it and the incremental-then-full-sync fallback keeps working. Callers that inspect the sync result need to see the framework's values.

Right now CreateAsync builds the SatoriReaderDataSyncManager with DataStoreType.Client. The public sync overload runs an incremental pass first, and it checks for DataSyncResult.NewTimestampLowerThanExisting to decide whether a full pass should follow. The inner loop returns that value, or Error, unchanged, and a finished sync returns DataSyncResult.Success. The framework enums I am building against define Master and Replica for DataStoreType. For DataSyncResult they define OK, Error, FullSyncRequired and NoNetwork. None of Client, NewTimestampLowerThanExisting or Success exist there, so this file has to change.

I could add compatibility aliases to the framework enums, but I would rather not. The framework is the shared source of truth. Aliases would leave two names for one outcome, and comparisons that check one name would be easy to get wrong. So I am renaming at the use sites. A device is a Replica. FullSyncRequired carries the same meaning the old check had, namely that the replica's last sync is too old for an incremental pass. OK replaces Success. The doc comment and the inline comment about passing the result through unchanged should use the new name too, so they still describe the code.

The fallback has two paths and both must keep their meaning. When performFullSyncIfRequired is false, the overload returns FullSyncRequired without a second pass. When it is true, it runs a full pass, and that pass takes the semaphore separately. The framework now also has NoNetwork. I still need to check whether anything in this file, or any caller, should treat that value apart from Error. Callers that compare against Success or the old timestamp name need a look as well. So does the data store code that applies incoming changes, since it moves to Create and Error. A test should build the manager through the fixture that wires the store and the manager to one SyncItemProvider. It should pin that PrepareSynchronizationRequestAsync carries local changes, and, if it can be arranged, that a FullSyncRequired answer with full sync disabled is returned as is.